getServoControl and getPwmControl report success but never talk to the servo, so callers get back whatever they passed in. The servo and sub-command (PWM) settings should be read from their memory blocks on the device and decoded into the returned structures. getPresentValue also seems to stop one byte short, so the Hall IC state at the end of the present-value block never arrives. The present-value read should cover the whole block. Each of these needs a test against the simulated servo, so that wrong offsets or lengths are caught.

Right now getServoControl and getPwmControl are stubs that just return 0, so the ref struct comes back untouched and the caller cannot tell. The present-value block size is 24. By my count the block holds ten 16-bit values (20 bytes), a 32-bit encoder count (4 bytes) and one Hall IC state byte. That is 25 bytes, so the last field is never read. I'm setting R_PRESENTVALUE_SIZE to 25.

For the two getters I'm reading each block with a single memReadSynchronize from its base address, not one request per field. The servo block goes from RW_SERVO_BACE_ADDR through the two-byte dynamic friction, which is 10 bytes. The sub-command block goes from RW_SUBCOM_BACE_ADDR through the two-byte default speed, which is 16 bytes. Each field other than the one at offset zero is taken at its address minus the base. Single bytes are indexed directly, and the 16-bit fields go through BitConverter.ToUInt16, which follows the host's byte order. The quirk to respect is that PWM mode and change 1 share offset 6, so they decode to the same value. The fields at offset zero are indexed by their constant without subtracting the base, so I still need to check that RW_SERVO_RUN_ADDR and RW_SUBCOM_PWM_MIN_ADDR give offset 0 there.

The tests should fail on any wrong offset, so every field gets a distinct value. For the servo block I write a 10-byte pattern: run mode 1, trajectory 2, motion mode 3, PWM frequency 10000, PWM mode 4, static friction 300, dynamic friction 400. For the PWM block I write eight consecutive ushorts from 1000 to 1007. The shared offset then shows up as 1003 twice, and default stretch and default speed come out as 1006 and 1007. I write through setMemVariableLength, which probably lets the simulated servo accept writes to these areas, and then assert both getters return 0.

For present value I write exactly 25 bytes: shorts 1 to 10, then -100000 as the encoder count, then 0x05. A negative count checks that the 32-bit field is read signed. A non-zero final byte proves the Hall IC state at the very end is included, which is the case the old size of 24 missed. I'm putting these next to the existing device-info tests in the same class, using the shared Id.